The state-table API adapters no longer agree on how they describe a call's origin or name filter fields. One adapter uses Inner/Outer, another FromLocalAPI/FromExternalAPI, another System or OutsideTransaction. The unified call-source type now offers only CallSource.Server and CallSource.Client, which are the values callers pass. Filter fields are also referenced by bare numbers such as _20000 or _999. This adapter should use the unified vocabulary and readable field names, and drop imports it does not use. The UTrans retrieval methods must behave exactly as before: same defaults, same rights checks, same filter criteria.

GetFirstUTrans and GetNextUTrans each take a CallSource parameter that defaults to CallSource.Inner. They call CheckTableRights on the UTrans table only when the source is CallSource.Outer and NetworkFlags.OldApi is off. They then ask IFilterApi.InternalRetrieveFirst for a StateTableUTransReader. The filter arguments use FKenns._20000 for the parent OTrans GUID. The lookup inside GetNextUTrans also passes FKenns._20001 for the OTrans table number and FKenns._999 for the unique id. The file also opens with a long list of using directives, many of which look unused.

The call-source naming is being unified across the ApiAdapter namespace. The sibling adapters are moving from FromLocalAPI, FromExternalAPI, System and OutsideTransaction to just Server and Client. This file still uses the old Inner/Outer pair, so it has to follow. Inner means an in-process call that skips rights checks, which maps to Server. Outer means a call from outside that needs rights enforcement, which maps to Client. After the rename the guard still reads "Client and not OldApi", so the rights logic stays the same. I am renaming rather than adding translation shims, because the sibling adapters are being rewritten the same way and a second vocabulary would bring the inconsistency back.

The FKenns numbers are changing to descriptive names: _20000 becomes OtransGuid, _20001 becomes OtransTableNo, and _999 becomes UniqueId. Another adapter still compares against FId 999 when it adds the default unique-id sort, and it is switching to FKenns.UniqueId for that, which supports _999 becoming UniqueId. I still need to confirm that OtransGuid and OtransTableNo resolve to the same field ids that _20000 and _20001 did. If they do not, the filter would quietly match different columns or return nothing. The 20000/20001 pair is the one I have least evidence for.

On imports, I am removing the Bin record set, compiled views, compiler, error and PCL namespaces, restriction groups, several DbLayer.Lib utilities, logging and toolkit attribute namespaces. I am adding a using static for CyroTix.Server.DbLayer.Lib.Util.StateTable. I still need to check that this target really is a type whose static members the file uses. If it is not, the import should go instead of being kept. A clean build is the real test for these imports. If a removed namespace was carrying an extension method, the file will fail to compile rather than misbehave.

Other code is affected too. Any caller that passes CallSource.Inner or CallSource.Outer explicitly, here or elsewhere, has to switch to Server or Client. Default parameter values are compiled into the calling code, so every project that calls these methods should be rebuilt, not just this one. Otherwise an old caller could keep passing a value that no longer means what it did. The interface that declares these methods probably needs matching defaults, so the contract and the implementation do not drift apart.

A test should cover three cases for GetFirstUTrans and GetNextUTrans. A Client call with OldApi off must invoke CheckTableRights for the UTrans table. A Server call must not invoke it, and neither must a call with OldApi on. Omitting callSource must behave like a Server call. The test should also check that the SqlArgSet passed to InternalRetrieveFirst carries the same field ids and values as before. That means the OTrans GUID alone in GetFirstUTrans, and GUID, table number and unique id in the lookup inside GetNextUTrans. Those checks would catch a wrong constant mapping.